Closing an order from the close-order screen (FrmVts02) picks up the wrong values for the selected row. The folio, document type and series used for the close, the folio shown in the confirmation prompt, and the document id and order used to load the order's planning lines come from the wrong cells. The effect differs between .NET and Mono. The wrong order can be closed, or the lines loaded may not belong to the order the user chose. Each value needs to come from its intended column on every runtime and regardless of the grid's column layout.

Today the form reads the selected order through `dgvCerrarPedido.SelectedCells.Item(n)` with fixed positions. Index 4 is taken as the folio and index 2 as the document type. Index 1 is the series and index 6 is the folio shown in the "Desea cerrar el folio …" prompt. Index 0 and index 4 feed the WHERE clause that loads `dtPartidas` from `planea_produccion`. That query runs in both branches: the one joining `mgw10010` and the `admMovimientos` one. The existing comment already warns that these indices are positional and shared with `BackgroundWorker2_DoWork`.

The root problem is that `SelectedCells` is not ordered by column. On .NET the collection comes back in reverse selection order. On Mono it comes back in forward order. Neither follows the column order. So index 4 might be the folio on one runtime and something unrelated on the other. The folio goes into `CType(..., Integer)` and into the SQL text, so a wrong cell either throws or quietly filters on the wrong document. Reordering the grid's columns would break it the same way.

I could reverse the indices on Mono, or sort `SelectedCells` by `ColumnIndex` first. Both still tie the code to a column position that can move. Reading the values by column name from `dgvCerrarPedido.CurrentRow.Cells(...)` ties each value to its meaning. The names are `cfolio`, `tipodoc`, `serie`, `cfolioProd` and `ciddocum01`. The reads in the validation block, the confirmation prompt and the `dtPartidas` query all need the same treatment. Otherwise the prompt could show one folio while a different one is closed. The other screens being fixed for Mono mostly do not use this approach: they keep positional access and correct the positions, as with `dts(0)(4)` and `dgvDivPart.Item(1, i)`.

I still need to confirm that these names are the grid columns' `Name` properties and not just their `DataPropertyName` or header text. A name that doesn't match throws at the first read. I also want to check how the grid is filled, so that `cfolio` really is the order number matched against `PP.orden`. `cfolioProd` should be the folio the user expects to see in the prompt.

`CurrentRow` is Nothing when the grid has no rows or no current cell. The old code would likewise have failed with an empty selection, so the existing Try/Catch probably already covers it, but I'll check. The grid's selection mode also needs a look. With `SelectedCells`, a full-row selection was implied. `CurrentRow` follows the current cell, which should be the same row when selection is by full row. The `dtPartidas` query probably runs inside `BackgroundWorker2_DoWork`. Reading `CurrentRow` there touches the control from a worker thread, just as `SelectedCells` did. I won't make that worse, though reading the values before starting the worker would be cleaner.

A test should fill `dgvCerrarPedido` with a row whose columns each hold a different value. It should select that row and confirm that `p_folio`, `p_tipodoc` and `p_serie` come from the matching columns. The prompt should show the `cfolioProd` value, and the `dtPartidas` filter should use the `ciddocum01` and `cfolio` values. The test should run on both .NET and Mono. A second case with the columns in a different order should give the same results.